This legacy manager no longer compiles against the trimmed project. It imports namespaces that are gone or editor-only, such as the FishNet editor module, analytics, encryptor and older data revisions. Other code now expects extra options on its enums: a Null fading phase, the design load reasons editAsNew, none, userDesign and Editor, and a New gallery type. I want the file to build cleanly in the player and the editor, with those options available.

The file opens with a set of using directives that nothing in it seems to need anymore: DataModel.olderRevs, CyneRa.AnalyticsSystem, Custom.Encryptor, Communication, CyneRa.Legacy.UX, CyneRa.Legacy.Challenges and CyneRa.FishNetModule.Editor. The editor one is the worst, because an editor-only namespace in runtime code probably breaks the player build even when it is unused. Other files are losing stale imports at the same time, so I'm treating this as the same cleanup and dropping only directives the file doesn't use. I'm not wrapping them in conditionals. Before dropping each one, I still need to check that no type in the file resolves through it.

The three public enums also get extra members. FadingPhase gains Null. DesignLoadReason gains editAsNew, none, userDesign and Editor. GalleryType gains New. I add each at the end so the existing underlying values stay the same. That matters if these enums are ever serialized as integers or compared by value. Callers probably switch on these enums, so the switches still need a look to see where the new values fall through. A compile check in both the player and the editor, plus a test that the existing members keep their ordinal values, covers the change.